Ending the combo boost powerup can throw a null reference when no HUD is assigned, for example in a mode or scene without that HUD. The cleanup should still finish, turning off the combo override and removing the component, whether or not a HUD exists.

In PowerupComboBoost, both CleanUp and InstantCleanUp first call hud.ToggleBoostComboBar(false) and only afterwards clear OverrideCombo on the RunnerCharacterController and Destroy(this). When hud is null, the first call throws. The override then stays on and the component is never destroyed, which is worse than a missing bar update. The fix is to wrap the HUD call in a null check in both methods and leave the rest as it is. I'd rather not pull this into a shared helper, because the two methods are otherwise identical and the guard is small. Fixing the HUD lookup in every scene is another option, but some contexts probably have no HUD at all.

How hud gets assigned, and whether activation also touches hud without a guard, still needs a look, and other powerups may have the same pattern. A test should run both cleanup paths with hud null and check that OverrideCombo ends up false and the component is removed.